The customer orders view no longer builds against the current shared libraries. The grid column enums there now use Pascal-case members (Text, DateTime, Fixed instead of TEXT, DATETIME, FIXED). Order decisions are also no longer taken from the old customer-order decision enum, but from the common order decision enum. This form still uses the old names, so the project will not compile. It needs to build again with no change in behaviour. The right dialog must still open for an order that is processing or awaiting confirmation, and the seven grid columns must still show and size as before.

Today the click handler for an order checks m_Order.OrderDecisionId against (int)enCustomerOrderDecisions.PROCESSING and (int)enCustomerOrderDecisions.NOT_CONFIRMED. Each check also requires OrderStatusId == 5. The first case opens ProcessingCustomerOrderDialog and the second opens ConfirmCustomerOrderDialog. Any other combination falls through to the completed view. The grid setup builds seven CGridColumn instances for delivery order number, order number, reference number, customer name, created date, decision and status. Each is set up with enGridColumnContentType.TEXT, or DATETIME for the date column, and enColumnWidthStyle.FIXED.

The cause is purely a naming change in the libraries this form depends on. The grid enums in ElteRio.Windows now have Text, DateTime and Fixed. Order decisions live in ElteRio.Common.enOrderDecision. The form still refers to the old members, so it no longer compiles. The same rename reaches other forms in the project too, such as the category, order list and employee grids. Those need matching edits, probably including a few columns that use oddly named members today, but this file only needs its own references updated.

I map each old member to its new counterpart one for one. TEXT becomes Text, DATETIME becomes DateTime, FIXED becomes Fixed, and PROCESSING becomes enOrderDecision.Processing. For the confirmation branch, the order that has not been confirmed yet is the submitted one, so NOT_CONFIRMED becomes enOrderDecision.SUBMITTED. I use the members exactly as the common enum spells them, even though the casing is not uniform there. I write the decision enum fully qualified rather than adding a using, because that keeps the two decision checks clear about which enum they compare against. One alternative would be to compare OrderDecisionId against literal numbers, the way the status check already uses 5. That would survive future renames, but it would throw away the meaning that the enum names give. I leave the status literal alone, since changing it is not part of this task.

The edge case I care most about is numeric equivalence. Both checks cast the enum to int and compare it with a stored id. The branch logic only stays correct if enOrderDecision.Processing and enOrderDecision.SUBMITTED have the same underlying values as the old PROCESSING and NOT_CONFIRMED. I still need to check the definition in ElteRio.Common to confirm this. If a value moved, orders would quietly drop into the completed view instead of opening the right dialog. The grid enums carry no such risk, because they are only assigned to properties, but the renamed members should still mean the same content type and width behaviour.

Nothing else in the form should change. Widths, alignment, DataPropertyName, DisplayName, the read-only and filter flags, and the column array stay exactly as they are. So does the ordering of the dialog branches and the comment describing them.

A test should first pin down that the project compiles. After that, an order with the processing decision and status 5 must open ProcessingCustomerOrderDialog. An order with the submitted decision and status 5 must open ConfirmCustomerOrderDialog. Either decision with a different status must go to the completed view. The grid should still format OrderCreatedOnDateTime as a date-time and the other six columns as text, all at their fixed widths.